The tray client's handling of messages from the local OnCall server still refers to the old upper-case message type and response names. The shared communication types now use the new names, such as IncomingCallRequest, CallUpdatedRequest, MessageInfo, IncomingCallResponse and MessageIgnored, so the client no longer lines up with them. Please bring the client's message processing in line with the shared names. Incoming calls, call updates and info, warning and question messages must be recognised as before. Replies, including the "ignored" reply and the error warning, must go out under the matching types. Server and client must keep understanding each other.

The listener's message processing is a switch on the message type of the incoming MessageObject. It has one region each for incoming calls, call updates, info, warnings and questions. Each region first checks IgnoredServerEvents against a ListenerEventEnums value. If the event is ignored, it builds a reply whose Data is the serialized "ignored" response. If not, it handles the call and replies with the serialized responseState. If processing throws, a catch builds a warning message that carries the exception text and stack trace. All of this uses the old names: SERVER_INCOMINGCALL, SERVER_CALLUPDATED, SERVER_INFORMATION, SERVER_WARNING and SERVER_QUESTION for the cases, CLIENT_INCOMINGCALLRESPONSE for replies, and CLIENT_IGNORED for the ignored state.

The shared MessageTypes and CallHandlingResponseTypes now use request/response-style names. The client has to follow, or it stops compiling against the shared library. The new mapping is SERVER_INCOMINGCALL to IncomingCallRequest, SERVER_CALLUPDATED to CallUpdatedRequest, SERVER_INFORMATION to MessageInfo, SERVER_WARNING to MessageWarning, SERVER_QUESTION to MessageQuestion, CLIENT_INCOMINGCALLRESPONSE to IncomingCallResponse, and CLIENT_IGNORED to MessageIgnored. Only the member names change; the branching logic stays as it is.

I am deliberately not renaming ListenerEventEnums. It is the client's own enum and still has SERVER_INCOMINGCALL, SERVER_CALLUPDATED, SERVER_MESSAGEINFO and so on. The IgnoredServerEvents checks stay as they are. That enum describes which events the user may switch off, so it is separate from the wire protocol names, and renaming it would drag configuration code into this change for no gain. I also keep the call-updated branch replying with the incoming-call response type, exactly as it did before. Whether a separate update response type would be better is a protocol question, not a rename. The catch block keeps the same text and just uses MessageWarning.

One thing to check is how these enums travel over the socket. If MessageObject serializes MessageType by name, the server has to be rebuilt with the same shared library at the same time, or old and new peers stop matching. If it serializes as an integer, only the member order matters. I need to look at the shared serializer settings and make sure the order and values in MessageTypes did not shift. The same goes for the response state that the server reads back from Data, which is serialized with TypeNameHandling.Auto.

Beyond this file, every other place in the client that builds or inspects these types has to use the new names. That probably includes the call manager that produces responseState, the message window and the socket listener's send path, so a full build should find them all. The server side and the configurator also need a look if they compare message types.

A test should check that an info message sent from a local server over a free port arrives in the message window. The new client tests already set up that round trip through MainForm with LocalServer enabled. It would also be worth asserting two more things. An incoming-call request, with the event on the ignore list, should come back as IncomingCallResponse carrying the ignored state. An incoming-call request without the ignore should come back as IncomingCallResponse carrying the real response state. Together these show the renamed cases still dispatch correctly and the replies keep their types.